When the period difference is zero or negative, the screen sets the start date to one month before the end date plus a day, so the range does not line up with the calendar month. It should start on the first day of the end date's month. Separately, double-clicking a grid row whose "MakeThiscreditor" cell is empty throws an error, and that row should be marked as a creditor instead.

In the branch taken when `dif <= 0`, `Datetime_from_date` is computed as `Datetime_to_date.DateTime.AddMonths(-1).AddDays(1)`. That is a rolling one-month window, so an end date mid-month gives a start date in the previous month. Users expect a month-to-date range instead. Building a new `DateTime` from the end date's Year and Month with day 1 gives exactly that, and it never produces an invalid day. I leave the yearly branch above it alone, since it still uses `AddYears(-1).AddDays(1)`. A test should check a mid-month end date, such as the 15th, and an end date on the 1st, where the start date equals the end date's day.

In `DoubleClickRow`, the direct `(bool)` cast on the "MakeThiscreditor" cell value fails when the cell holds null or DBNull, which is probably the case for fresh or unbound rows. I read it as a nullable bool and default to false, so those rows go down the "not yet a creditor" path and get set to true. A test should double-click a row with a null value and one with DBNull.